Several Secretaría forms each keep their own private copy of the same helper: it builds a parameterized query on the Secretaría database, binding @p0, @p1 and so on to the values, and either runs it or fills a table with the rows. I want one shared version that every form uses, so a fix or change only has to be made in one place.

Right now one form has a protected `Tabla` that builds a `MySqlCommand` on `Init.bd.dbDat`, binds `@p0`, `@p1`… with `AddWithValue`, and fills a `DataTable`. Its `Ejecutar` repeats the same binding loop. Another form has a private `Comando` that does the same binding and returns the command. A third form also calls `Tabla`. Which class each of these forms inherits from still needs a look. I'm putting `ComandoDatos` and `TablaDatos` into the shared class that already has `TraerProximoNroOrden`. `TablaDatos` uses `ComandoDatos`, so the `@p`+index binding exists only once. I'm giving them new names instead of reusing `Tabla`/`Comando` so they don't clash with any local helpers I haven't removed yet.

Next I delete the local copies, point their callers at the new methods, and have `Ejecutar` keep its try/catch but call `ComandoDatos`. The behaviour stays the same. The same value bound to a repeated `@p0` in multi-statement DELETEs still works, and so does `LastInsertedId` on the returned command. A test should check that the parameters are bound in order and that an empty values array runs the SQL without any parameters.